When the mod signs in to the master server, the Steam session ticket it already builds is never sent; the request carries only the Steam id and name. The server needs the ticket with each sign-in request so it can verify who is signing in.

In AccountSystem, the authentication path already turns the session ticket bytes into a lowercase hex string, ticketString. But the URL passed to My.MasterServer.Get is formatted only with steamId and the escaped steamName, so that string is built and then thrown away. The smallest fix is to add it as a third query parameter, ticket, after name. Hex digits need no escaping, unlike the name, which keeps its Uri.EscapeDataString call.

A test should check the request line the mod actually sends, not just trust the format string. I plan to open a TcpListener on a loopback port, point the mod at it through MasterServerFixture.PointModAt, and call Authenticate. The test then reads the first line off the accepted socket and matches it against GET /api/account/Authenticate/ followed by digits, a name parameter, and ticket= with hex characters. The listener never answers, so afterwards I stop it and wait until IsAuthenticating clears. That keeps a pending request from spilling into later tests.